The GlobalData class exposes a public property whose name is misspelled: HalfCamerHeight, missing the "a" in "Camera". Its private backing field and the explanatory comments on the coordinate-conversion helpers carry the same typo. The Awake log message already says "halfCameraHeight", so the log and the code disagree. Callers elsewhere, including a console program and the GlobalData tests, have to type the misspelled name. The property should be spelled correctly everywhere, so that it is easy to find and read, with no change to the value it returns or how that value is computed.

Today GlobalData keeps a private float, halfCamerHeight, and exposes it through a read-only property, HalfCamerHeight. Awake sets it to 480 when the screen ratio is below 1.34, and in that case also sets deviceModel to 3. Otherwise it sets it to 320 times the ratio. It then prints the value under the label "halfCameraHeight". ConvertPointY divides half the screen height by this value, and ConvertRatioPointY divides this value by 480. The comments on both helpers use the misspelled name too. Nothing is broken at runtime. The problem is only the name, which mismatches the log text and makes searching for "Camera" miss this member.

I am renaming the field, the property and the comment mentions to the correct spelling in one step, with no alias. I could keep an obsolete HalfCamerHeight forwarding to the new one, but that leaves two names for the same value. The callers I know of are in this project and can be updated together, so a clean rename is simpler. Because the property is public, every reference has to move with it. That includes the console Program that prints device model and half camera height, and the GlobalDataTests assertions. I should still search the rest of the project, including scene scripts, for other uses of the old name, because any I miss will stop compiling.

Behaviour must stay exactly the same: the same branch on 1.34 and the same 480 and 320·ratio values. The existing tests already fix this. They expect 568 for the wide-screen case, along with device model 2, and 480 for the narrow case with device model 3. Once they are updated to the new property name, they should pass unchanged. That shows the rename did not alter any value.